The fill-kind enum in ElleRen.Core.Projecting only accepts its own member names. The diagram control, its drawing utilities and the style editor call the same gradient kinds by other names, so their values cannot be used or parsed directly. These names should map onto the existing kinds.

The enum lists the fill kinds, including VerticalLinearGradient, HorizontalLinearGradient, BackwardDiagonalGradient, ForwardDiagonalGradient, Radial, Conical and Texture, with Texture last. Other parts of the system call these kinds by other names: Gradient, GradientVertical, GradientDiagonalUp, GradientEllipticCenter, RadialGradient, Both, Symetric and more. Right now nothing connects those names to our members. Anything that parses or casts those strings by name probably fails or falls back to a default. I could write translation tables in each consumer, but that spreads one mapping over several places. Aliases on the enum itself keep the mapping in one place and make Enum.Parse work.

Aliases share values, so ToString and Enum.GetName on a value may return an alias instead of the canonical member name. Serialized output, and any dropdown that lists enum names, still needs a look. Enum.GetValues will repeat values, so the style editor may show duplicate entries. "Both" and "Symetric" fall off evenly from the centre, so I map them to Radial. "Symetric" is misspelled, but I keep it as written because that is what callers pass. Tests should parse every alias and check it against its canonical member. They should also check that the existing members keep their values.